The business code that recalculates order lines still refers to order row types and promotion types by English member names, such as the suit main and suit leaf rows and the item price adjustment. These names no longer line up with the way the shared enums are named elsewhere in the project. All references should use the enums' actual members so the project builds and reads consistently. Behaviour must stay the same: suit leaf rows follow their main row, and rounding reuses an existing price adjustment.

When an order line with row type suit main is updated, this code finds every leaf row whose ParentId matches the main row's Id. It sets each leaf's SuitAmount to ToRound(main quantity × SuitAddPrice) and its Quantity to main quantity × SuitQuantity. Further down, price rounding looks for an existing item price adjustment promotion. If one exists, it reuses it and refreshes CreateUser and CreateDate. If not, it creates a new one through PromotionBusiness.NewPromotion and adds it to the item's Promotions. The logic is fine. The problem is only that the references use OrderRowType.suitMain, OrderRowType.suitLeaf and PromotionType.ItemAdjustPrice. The enums are probably meant to be addressed by their Chinese members (捆绑主, 捆绑明, 单品议价), as the other business files also do. I'll point the references at those members rather than add English aliases to the enums, because duplicate names with the same value would make the mismatch permanent.

The risky part is that several old English names collapse onto one member. For example, BargainPrice and Bargain both become 单品议价 in the related files, as ItemAdjustPrice will here, and Product becomes 捆绑明 there. So I need to confirm each mapping means the same row or promotion kind. Otherwise filters like the one in the order discount code could start catching different lines. I also need to check whether these enums are ever persisted or serialized by name, and grep for any English references that remain. Tests should check two things. Changing a suit main's quantity updates the leaf Quantity and SuitAmount. Rounding a price twice leaves exactly one item price adjustment promotion on the line.